In the example menu scene, the free-prize countdown stops running whenever the Prizes panel is closed. Because of this, the timer and reward button are wrong when the player comes back to the panel. The prize timer should keep counting while the player is on other screens.

Right now the scene builder adds FreePrizeManager straight onto the "Prizes" GameObject. Navigation deactivates that panel when the player goes back to Main. The new menu tests check this: Canvas/Prizes is not active in hierarchy after BackButton. Unity stops coroutines on an object when it is deactivated, so the countdown coroutine stops with the panel. Nothing restarts the countdown in a way that counts the time the panel was closed.

I could make FreePrizeManager restart its timer in OnEnable. That would touch the component's logic for something that is really a scene-wiring problem. Instead I'll put the manager on its own "FreePrize" object under the canvas, using Kit.Obj<FreePrizeManager>, and that object stays active. It still points at the GetButton, TimeLeft and Reward children of Prizes, so the UI it drives is the same. A comment will say why it must stay active. A test should open Prizes, go back to Main, let the time pass, then reopen Prizes. It should check that the reward has become available and that the TimeLeft text has moved on.